The task-complete frame is hard to read and maintain. The reward-filling code for main tasks and daily tasks uses throwaway local names like num, num2, list, current, current2 and component2. The reward lookups and the icon helper compare against raw numbers such as 98000001 and 98000002. A reader cannot tell which resource each number means without looking it up. I want the locals to have descriptive names and the resource types to be referred to by their ResourceType names, in the code and in the doc comments. What the frame displays and returns must stay exactly the same.

The Category == 1 branch handles main tasks and the Category == 2 branch handles daily tasks. Each one hides all seven reward slots, converts the config's rewards with ConvertToViewReward, and walks them with an enumerator and a 1-based counter. Rewards 1 and 2 go to the sprite slots through SetIconType, but only when count is non-zero. Rewards 3 to 7 go to ItemFrames[0..4] whatever the count. The two branches do the same job, yet their locals are num/list/current in the first and num2/list2/enumerator2/current2 in the second. The label is called component in one and component2 in the other. The suffixes carry no meaning and make the branches look more different than they are.

The two branches are sibling blocks, not nested ones, so C# lets them declare the same local names. I rename both sets the same way: descLabel for the UILabel, rewardSlot for the counter, rewards for the list, reward for the current item, and plain enumerator in both. The existing comments already explain the counter as the 1-based slot, so I update their wording to the new name. That keeps the comments consistent with the code rather than pointing at a variable that no longer exists.

The literals in GetRewardIcon, GetRewardGold, GetRewardMojo and GetRewardXp are 98000001, 98000002, 98000005 and 98000006. They probably correspond to ResourceType.gold, mojo, xp and hero_xp. This file doesn't define ResourceType, so I need to check that it is already visible here and that each member's underlying value is exactly the literal it replaces. Otherwise a lookup would quietly return 0. I compare with an explicit (int) cast because the reward's type field and the Type parameter are ints. That keeps the comparison a plain integer check with no change in meaning. The doc comments that quote the numbers should name the enum members too, so the prose and the code agree.

I considered merging the two near-identical branches into a shared helper, or replacing the seven-slot chains with arrays. Both would be worthwhile later. For now I want a pure readability change that a reviewer can confirm has no effect on behaviour, and restructuring the slot logic would mix that with real control-flow edits. For the same reason I keep the loop variable `current` in the three lookup helpers. Those loops are short and self-explanatory, and changing them isn't needed to remove the magic numbers.

Behaviour must come out identical in every case. That includes slots 1 and 2 staying hidden for zero counts while slots 3 to 7 show regardless. It includes IconSoul3 being passed for both sprite slots, rewards beyond the seventh still being skipped, and the lookups still returning the first matching entry or 0. The rename must not capture or shadow anything. No field on the class should be named rewards, reward or rewardSlot in a way that would confuse the reader. The `this.` prefixes on the fields keep the references unambiguous either way.

A test would pin down the slot mapping for both categories. With a reward list of one to eight entries, including zero-count entries in positions 1, 2 and 3, it should check which icons, labels and backgrounds are active and which ItemFrames index receives each type. Separately, GetRewardGold, GetRewardMojo and GetRewardXp should return the first matching count for configs that hold the corresponding resource, hold it twice, or lack it. Those results should match the outcomes from before the rename.